Recurring transactions can't be set up or edited as one unit through the application services. Today there is no single operation that takes a transaction (transfer, spend money, receive money, sale, journal, sale order), its schedule, and whether it records automatically or prompts the user, then saves all of them together. Callers have to save the template, the action and the schedule one by one and link them by hand. That is easy to get wrong. We want one container per transaction type, a way to pick one by type, and a list of recurring schedules, all covered by tests.

The application services can open containers for other screens, such as the find-transactions container this test file already checks. Recurring transactions have no matching container. A recurring transaction needs several stored pieces that all point to each other. There is a template made from the transaction. There is a create action or a prompt action whose TemplateId points at that template. There is a sub-periodic schedule whose Actions list holds that action's id. For journals there is also the IsCollected flag on the template. Saving these separately leaves room for dangling actions or schedules that point at nothing.

I am giving each transaction type its own typed container that inherits from a common IRecurringTransactionScheduleContainerBase. Each one has a service built on IObjectContainerBusinessService, so that ProcessContainer writes the whole set at once and GetContainerObjectById rebuilds it from the schedule id. A single untyped container with a type switch would be less code, but the entity, template and action types differ for every transaction kind. The generic IRecurringTransactionScheduleContainer with four type parameters keeps those types checked. The screens still need one entry point, so IRecurringTransactionScheduleContainerService takes a RecurringTransactionContainerType and hands back the right typed container. A separate recurring-transactions container exposes a ScheduleList.

The tests in this file need a new using for the RecurringTransaction namespace. The save path is the same for every type, so I want one generic helper, SavedSchedule. It is constrained to the base interface and the object-container service. It marks the container as new, gives it a fresh ISubPeriodicSchedule, turns on automatic recording and SaveMyChanges, and lets each test set the typed Entity and CreateAction through a callback, because those members exist only on the typed interfaces. It then asserts that ProcessContainer returns true with no results, and reloads the container by schedule id.

The transfer-money test checks the full set of links. Exactly one template is stored. The action's TemplateId equals that template's id. The template is marked SaveChanges. The schedule's Actions list holds only the action's id. The reloaded container returns the same create action and keeps SaveMyChanges. The spend-money, receive-money and sale tests each check that exactly one template of their own type is stored and that the reloaded create action points at it. The journal test sets IsCollected to true and checks that it, and SaveChanges, reach the stored template. IsCollected is nullable on the base interface, probably because only journals use it.

The dispatcher test asks for a cash-payment container by type and checks that it really is an ICashPaymentTemplateContainer. It sets IsNew and IsPeriodicSchedule but leaves automatic recording off and gives no create action. After processing, the stored template must be linked through PromptUserToCreateAction, so the dispatcher really forwards to the typed service and the prompt path gets wired up. Asking for a sale order must give an ISaleOrderTemplateContainer. The last test only checks that the recurring-transactions composite has a non-null ScheduleList. Pinning its contents would need stored schedules and belongs somewhere else.

Outside this file, I still need to look at the implementations, the container registration, and the editing path. A neighbouring test already covers switching a schedule from recording to prompting: the new prompt action replaces the old one, the old action is deleted, and processing an empty new container throws ArgumentException. I am keeping that case out of these tests so that each file checks one behaviour.